The mux/demux algorithm plugin still describes itself with old, ad-hoc enum values. Its REP_COUNT and TUNE_PIN_COUNT settings are marked as boolean even though they hold counts. Its shape category is a mux-specific value, and its pins use a mix of upper-case pin and data types. The rest of the plugin set is moving to one shared vocabulary for property type, update direction, usage, shape category, pin type and data type. This plugin needs to use that same vocabulary so the designer and other tooling treat it like every other algorithm block.

Right now the constructor registers REP_COUNT with PropertyType BOOLEAN, UpdateDirection NOTIFY_TO_DIAGRAM_AND_OTHER_VISUALIZATION_ELEMENT and PropertyUsage ENUMERATION. That is wrong for a setting whose ItemSource comes from GenerateUIntCollection(1, 20). TUNE_PIN_COUNT, with default 12, is also typed BOOLEAN, with usage TUNABLE. ShapeCategory returns EShapeCategory.MUX. When Configure builds pins, Fade_In_Activate is AUDIO with INT16_BIT, and the Input_ and Output_ pins are AUDIO with NONE. These names don't match the set the other algorithm plugins are converging on. That set is PluginSpecific, Samelevel, UserSetting, Tune, Processing, Audio/Analog/Digital, and Control/Audio. The shared enums are probably being reduced to that set, so the old members here would stop resolving.

I'll follow the mapping the sibling plugins already use instead of inventing a per-plugin one. A user-facing count property becomes PluginSpecific / Samelevel / UserSetting, as with NumOfControlSources and NumberOfInstances elsewhere. The tunable pin-count property becomes PluginSpecific with usage Tune. The block's shape category becomes Processing, which another basic algorithm also now reports. I could add mux-specific members back into the shared enums. That would undo the consolidation, and the other plugins would drift again.

For the pins I map all three kinds to PinType Audio and DataType Control. The fade activation input is clearly a control signal. For the Input_/Output_ signal pins, Control is less obvious; the GPIO conditioning block tags its audio inputs with DataType Audio. I need to check how pin compatibility is matched before relying on this, so connections to and from other blocks still validate. The naming rules stay as they are: CultureInfo.CurrentCulture formatting, the i - 1 index for inputs and (i / 2) - 1 for outputs, and the IsTarget/IsSource flags. Only the type tags move.

Any serialized diagrams or lookup tables keyed on the old enum names probably need a look too. A test should construct the plugin and assert a few things. ShapeCategory should be Processing. REP_COUNT should carry PluginSpecific, Samelevel and UserSetting, with its 1–20 item source intact. TUNE_PIN_COUNT should default to 12 with usage Tune. Every pin produced by the initial Configure call should have PinType Audio and DataType Control, with unchanged names and directions.